The story prefabs still follow the old convention: the pebble gets its size by scaling its root transform to 0.05. The game, though, takes a prefab root's scale as the object's own size, and sizes rays, bubbles and houses from it. So the pebble ends up mis-sized relative to everything else. The story offsets are also still in the old, larger units. The person's home placement, the "Tap to dig!" bubble height and the dig point's spawn offset all sit too far from the person compared with the newly sized world. The pebble and the story placements should match the real-world scale the other prefabs now use.

Today BuildStoryPrefabs builds the pebble by scaling s_pebble's root transform to 0.05. It then adds a SphereCollider centred at 0.5 and puts a MeshRenderer with a "Pebble" material on the root itself. That only looks right because the root scale shrinks everything. The other prefab builders are moving away from this. Person, house, engine and crater all keep root scale 1 and put their size into their parts, through StandingBox or a sized BoxCollider for colliders and Model for child renderers. That matters because the game reads the root scale as the object's own size. The pebble has to follow suit, or anything sized from it will be twenty times too small.

For the pebble I leave the root alone and add a SphereCollider with radius 0.025, centred at 0.025 so the sphere rests on the pivot. I then hang a child model named "PebbleModel" of size 0.05 at that same centre. I don't use Body here. Body builds a box collider through StandingBox and adds Pinnable, but the pebble wants a sphere and has never been pinnable. So I only call Model, and pass it the sphere's centre.

The story state offsets were tuned for the old units, when the person stood about 1 unit tall at scale 0.1. Now he is physically 0.1 tall, with his bubble at 0.2. So I shrink the TeleportPersonState offset from the first house from 2 to 0.4. The "Tap to dig!" bubble offset goes from 1 to 0.2, and the dig point spawn offset from 1 to 0.2, roughly matching the new scale. The timing and threshold values on those states stay as they are. Other story offsets further down the file probably need the same look, and so does any code that reads the pebble's transform scale.

A test should check that the pebble root's localScale is one. It should also check that the collider radius and centre are 0.025, and that the model child has scale 0.05. In play, the dig point should spawn within reach of the person and the bubble should sit just above his head.